Antibody search results mark every product as featured. The featured badge shows on ordinary keyword hits as well as on products that really are featured, so users cannot tell paid or ranked placements from normal matches. Only the products that come from the category's featured list should carry the featured flag in the search API output, in the standard (non-vendor-compression) path. Ordinary hits, including hits from the featured-vendor and vendor-compression paths, should come back as not featured. A product that appears in both lists should still be listed once, in its featured position.

Right now GenerateProductModel walks a list of hit documents. For each one it skips products already in productIdList and stops once productCountToDisplay is reached. It then calls AddProductToModel with a hard-coded true for the featured argument. The method is called in three branches. The featured-vendor branch runs over the filtered hits and then over all hits. The vendor-compression branch runs over all hits. The default branch runs over featuredProducts and then over all hits. Because the flag is constant, every product the API returns is marked featured, whatever list it came from. That is the bug.

The method cannot tell on its own which list it is working on, so I'll give it a bool parameter and pass it through to AddProductToModel. Only the featuredProducts call passes true. Every other call passes false, including the featured-vendor pre-pass. Products that lead the page because of their vendor are ordered first, but they are not featured products in the ranked sense. I could check inside the loop whether the document is in featuredProducts instead, but that means passing the featured list around or scanning it for each hit. The caller already knows which list it is passing. The dedup on productIdList keeps a product that is in both lists in the slot where it was first added, so it keeps featured = true from the first pass and is skipped in the second. That ordering matters and the call order stays the same.

A test should set up a category with one featured item, give one product a featured rank, search, and check that exactly that product comes back with featured true and the others with false. It is probably worth also checking that the same product is not listed twice. I still need to check how AddProductToModel uses the flag beyond the output field.